Several local variables in the puzzle setup code have names that say nothing about what they hold. Examples are "ime" for a disk's highlight object, "diskkkk" for a looked-up disk, and "toke" for a parsed disk index. The same kind of naming problem shows up in other scripts. These names make the code hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the highlight setup loop of PuzzleSetup, the child "disk_hajlajt" under a disk is found by name and kept in a variable called "ime". Its SpriteRenderer is then taken and its colour set. In the rotation loop, each entry of trenutneVeze gives a disk name, "disk" plus the index. The GameObject lands in "diskkkk", its Disk component is read, and the same entry is parsed into "toke". That value indexes trenutniPolozaji and activeRotabilnost before PokreniDisk is called. None of these names say what they hold. I'll rename them to hajlajt, objekatDiska and indexDiska, following the mixed Serbian/English style already used in the file.

The renames are purely local, so the find paths, parsing, array indexing and the PokreniDisk arguments stay the same, and there is nothing new to test beyond checking that the project compiles and that disks still rotate and highlight as before. I have to update every use inside each scope so no old name is left dangling. The same cleanup fits elsewhere. In Disk, a local named gameObject shadows the component's property. LoadButtonScript has a local named "Text" that is easy to confuse with the type. ContextMenuTrigger has a "BtBtn" typo. I'll do those in the same pass so the naming stays consistent.